Some settings identifiers are hard to read. The stored default chart template name is labelled as a generic "key". The saved login details are labelled just "login". Each should say plainly what it holds, so the settings code reads clearly. Users' existing saved choices must still load.

The default chart template property reads a string from the settings service under `SettingsDataType.ChartTemplateDefaultKey`. If that string is blank, it falls back to a default that follows the market. The setter saves under the same member. What gets stored is a template name, not a key, so I am renaming the member to `DefaultChartTemplateName`. For the same reason `SettingsDataType.Login`, which holds a `LoginSettings` object, becomes `LoginSettings`. A pure rename changes neither the property's getter and setter logic nor the fallback for a blank value.

The risk is persistence. If the settings service builds its storage key from the enum member's name rather than its numeric value, a rename would orphan values users already saved. That mapping still needs a look. If names are used, I need a migration or an explicit fixed key. I also have to update the enum itself and every call site, including the login dialog's load in its constructor and `SaveLoginData`. A test should save and reload a template name through the property. It should also check that a value written before the rename still comes back, and that a blank value still falls back.